When the server's reply to the file-name check is missing or not OK, the create-file dialog carries on as if nothing were wrong. Names go unchecked, and flags left over from an earlier check still count. The dialog should treat this like an unreachable server and stay open.

Right now, after `model.GetAllowCreateFileNames` returns, the code only updates the isUsed flags when `data`, `data.data` and an OK `data.code` are all present. In any other case it silently falls through to collecting the used names. The result depends on whatever flags an earlier check left behind, or on none at all. The user can then go ahead with names the server never confirmed. The cause is that this branch has no failure path.

I would rather not add a separate error path here. I plan to throw an exception with `MessageConstant.MESSAGE_I_213` in an else branch. The surrounding handler probably already catches exceptions from an unreachable server and keeps the dialog open, so this reuses that behaviour and its message. I still need to confirm that catch block exists and shows the message. I also need to update the comment. A test should feed a null reply and a non-OK code, then check that the dialog stays open, the message appears and no file is created.